The game manager and the finish trigger use vague variable names. The index of the active level is just `num`, and the method that advances to the next level declares a local `level` that hides the progress field of the same name. This makes the level logic hard to follow and easy to break. The names should say what they hold, with no change to gameplay.

Right now `num` is set where the active level object is chosen. That is either `indexNumber` or the stored "Current Level" minus one. The per-frame code then reads `num` to index `levelLength` when it advances `level.value` while the player's speed is above zero. Nothing in the name says it is a zero-based level index, so I'll rename it `levelIndex` at all of its uses. The method that loads the next level is worse. It declares a local `int level` that shadows the `level` member, which is probably the progress slider, given the `.value` access. It works, but anyone editing that method could easily mix the two up. I'll rename the local to `currentLevel` and collapse its declaration and assignment into one line.

I'm only renaming, not restructuring. Moving the PlayerPrefs reads into a helper is tempting, but that would widen the change beyond clarity. The finish trigger's counter `i` gets the same treatment and becomes `entries`, because it counts trigger entries. `entries++` replaces `i = i+1`, which is equivalent. Behaviour must stay identical. A test should check three things: the level chosen at start still matches the stored level minus one (or `indexNumber`), progress still fills at that level's `levelLength` rate, and advancing still stores the current level plus one before reloading scene 0.